In ArrowScript, the GameObject spawned from the "Prefabs/PlaySound" prefab is stored in a variable called playerController. This happens both where the arrow leaves play (with a small chance of the "i cant believe it got away" clip) and in the grenade explosion routine. The object is only a one-shot sound player, not a player controller, so the name misleads anyone reading or changing the code. The local should be named for what it holds. Behaviour must stay exactly the same.

There are two places in ArrowScript that instantiate the PlaySound prefab and then set the clip on its AudioSource. In both, the result goes into a local named playerController. In the escape branch, a roll of 1 to 5 from Random.Range(1, 101) plays "i cant believe it got away". In the grenade routine, the pitch is set to 0.2–0.3 underwater or 0.4–0.8 otherwise, and the clip is "sounds/Grenade_" plus iFile. Nothing in either place touches a player controller. The name looks like a leftover from copied code, and it suggests the wrong component to a reader.

I'll rename the local to sound in both spots. Each variable is scoped to its own block or method, so the rename stays local and no other references need updating. I'm not extracting a shared play-sound helper here. The same instantiate-then-set-clip pattern appears in other scripts, for example the BaitShop audio clones, and a helper would be a wider refactor than this cleanup calls for. The odd iFile roll, which is always 1 because the integer maximum is exclusive, and the probabilities stay untouched.

This belongs to a broader naming pass. Similar locals elsewhere are getting clearer names: audClone, coinsClone, effectPosition, splat, and the swapped vx/vy axes in ArrowPathScript. The misspelled StatsManager property reference in BaitShopScript is also being corrected. Those need to compile together, so the StatsManager member name probably needs a look to confirm it matches. There is no new behaviour to test. A build plus a quick play check that escape and grenade sounds still fire, with the same pitches, is enough.